Several report and export routines only accept a finished SQL string, so any screen that filters by something a user typed has to paste that value into the text. Names with apostrophes, dates in odd formats and similar values break the query or return the wrong rows. I want the report printing and report display routines, the data-table loader behind them, the grid filler and the CSV export to accept the filter values separately and bind them as query parameters. Existing calls that pass plain SQL must keep working exactly as they do now.

Today `PrintReporttoPrinter_DisplayParameters` opens an ADODB recordset straight from the `Sql` string on the shared `Conn` and hands it to the report's `SetDataSource`. `DisplayReportwithSubReport` builds a SqlClient connection string from `Appinfo` and loads its main data through `Loaddatatable1`, which opens that connection and fills a table from `qry`. Neither routine has any way to carry values apart from the SQL text. Every caller that filters on user input has to concatenate, and quoting and formatting then become the caller's problem at each call site.

I plan to add a trailing optional `Values() As Object = Nothing` to each routine. It goes last so that every existing positional or named call still compiles and behaves the same. The values bind in order as `@p0`, `@p1`, and so on. For the SqlClient-style reads I route through `ParamTable(sql, values)`, which runs on the program's connection and returns a DataTable. That helper needs a check that it exists and binds names that way. Only `FillGrid_ColumnHeaders` needs the rows as an ADODB recordset, so there I build an ADODB `Command` and append one parameter per value. Doing that elsewhere would mean two binding paths to keep in step. Reports and CSV export only need a DataTable, so sharing one helper is simpler.

In `PrintReporttoPrinter_DisplayParameters` the recordset should only be opened when `Values` is Nothing. `SetDataSource` then takes either `rsprint` or the parameterized table. With values, `rsprint` is left unopened. I need to look further down that routine for any close or other use of `rsprint` that would fail on an unopened recordset. The existing catch around `SetDataSource` still reports a bad datasource the same way.

In `Loaddatatable1`, the parameterized branch returns early inside the existing Try. A failure there should still fall into the same silent catch and return Nothing, and I should confirm the catch really does that. One consequence is that with values, the `conn` argument is ignored and the program's own connection is used. For `DisplayReportwithSubReport` that connection should point at the same server and database as the string built from `Appinfo`, but that is worth confirming. Only the main `Sql` gets `Values`. The subreport queries stay plain strings, because one set of values cannot be matched sensibly to three different queries. If that is needed later it would take its own parameters.

Edge cases follow from the check being `Is Nothing`. An empty array is not Nothing, so it still takes the parameterized path with no parameters. That is harmless for SQL without placeholders. Nothing passed explicitly behaves exactly like omitting the argument. A Nothing element inside the array goes to the binder as-is, and how it becomes NULL depends on `ParamTable` and ADODB's `CreateParameter`. That needs a look, because ADODB may not infer a type from Nothing. The grid and CSV routines in the other module follow the same pattern with the same optional argument.

A test should pin down that a filter value containing an apostrophe returns the matching rows through each entry point. It should also check that two values land in `@p0` and `@p1` in the order given. A call with no `Values` must give identical results to before. A failing parameterized query in `Loaddatatable1` should still come back as Nothing rather than throwing.